When a user types an invalid address into the connect-by-IP field, the error dialog should name the text they typed in place of the "{0}" placeholder. The connecting spinner should likewise name the console. Today the typed text does not reliably appear in the error dialog.

The error branch calls LocalizationManager.Instance.GetStringByTag with the tag "\"{0}\" IS NOT A VALID IP ADDRESS" and passes ipAddress, which is typed as a string. GetStringByTag probably has more than one overload. A lone string argument probably binds to an overload that does not treat it as a format argument, so the placeholder is never filled with the typed text. Casting the argument to object should force the formatting overload. I prefer that to renaming or reshaping GetStringByTag, because other callers depend on its current signatures. The spinner in UILogic.BringInConnectAttemptPanel passes xboxConsole._name the same way, so it needs the same cast.

The test should type 130 nines and then tap the connect button. The dialog should then equal the formatted tag, upper-cased, with the nines cut to 128 followed by "...". That truncation probably already happens earlier in this method, but it still needs a look. After OK, a second attempt with 127.0.0.1 should show "CONNECTING TO XBOX ONE" with the address filled in, and the connection should then go through.